Several report endpoints in the backend commission controller return an empty 200. The dealer daily report, instant commission report and commission summary report all call the service and then throw its answer away, so clients get no data. Callers also have no way to fetch one dealer's commission details for a given cycle transaction and schema, with an option to include elements the dealer did not achieve. These endpoints should return the service results. A GET endpoint for per-dealer commission details should be added, and the controller should build cleanly against the current project references.

Right now GetDealerDailyReport, GetInstantCommissionReport and GetCommissionSummaryReport each await the matching method on commissionServies and then return a bare Ok(). The service does its work, but the HTTP response has no body. Any report screen that calls these actions gets nothing to render. The fix is small: capture the awaited value and pass it to Ok(result). The try/catch stays as it is, with BadRequest(ex.Message) on failure, so error behaviour does not change.

For the missing capability I am adding a GetDealerCommissionDetails action taking commissionCycleTransactionID, schemaID, dealerCode and includeNonAchived. It follows the same pattern as its neighbours: HttpGet, try, Ok of the awaited service call, catch to BadRequest. I keep the parameter spelling includeNonAchived so it matches the service method I am calling. I am not renaming anything across layers here. The service interface needs a look to confirm GetDealerCommissionDetails exists with that signature. If it doesn't, it has to be added in the service project too. I place the action next to GetCommissionEarningsDetails, since the two are closely related.

There is also cleanup in the usings. The reference to EVBERO.CommissionEngine.AdministrationAPIs.Servies and to DataManager.Managers.Interfaces looks stale for this controller, and the other projects are being rewired. The new Add*HistoryData request models include an UpgradeHistoryDto in the ServiceHost.APIs.Models namespace. Another namespace the controller imports may expose a type with the same name, probably through the static InstantCommissionService import or another service namespace. So I alias UpgradeHistoryDto explicitly to the Models one. That keeps the compiler from reporting an ambiguity, and it is clearer than fully qualifying the type at every use.

As for edge cases, if a service returns null, Ok(null) becomes a 204-style empty response under the default formatters. That is no worse than today, but clients should tolerate it. The new details action passes the query strings straight through. A missing dealerCode arrives as null and is left for the service to handle. Bad numeric input fails model binding before the action runs.

Tests should pin down three things. First, each of the three report actions returns an OkObjectResult whose Value is exactly what the mocked service returned. Second, an exception from the service produces a BadRequestObjectResult carrying the message. Third, GetDealerCommissionDetails forwards all four arguments unchanged, including the includeNonAchived flag in both states, and returns the service result.